Dates across the app come out wrong. Where a month should appear, users see a literal run of letters instead, for example on subscription end dates, in upload metadata and in the short date patterns used for display. Incoming date strings in common layouts such as year-month-day also probably fail to parse against the list of accepted formats. One output option labelled as month/day/year in UTC returns the full invariant date and time instead of just the date. Dates should show real two-digit months in the expected order for each culture, fr-CA included.

In DateConverter, the pattern strings that drive both parsing and formatting use the token ELLEDEX where a month belongs. Why it is written that way is unclear, but to .NET's custom date formatting it is not a month specifier. E, L, D and X are not format characters, so they are copied through as literal text, and the doubled L and E add nothing but more letters. dateFormatCanada and dateFormatShortCanada therefore render the year and day correctly with a fixed string where the month should be. Every entry in the formats array has the same defect, so the parsing step that uses them will probably reject any real input.

The fix is to use MM wherever ELLEDEX appears inside an actual .NET format string. That means the culture-dependent Canada patterns in both the string overload and the nullable-date overload, and all eleven entries in the formats array. The case labels in the switch, such as "ELLEDEX/DD/YY" and "ELLEDEX/DD/YYYY HH:mmA UTC", are another matter. They are not format strings. They are keys that callers pass in to choose an output style, so renaming them would break every call site. I leave them as they are. The distinction matters: a blanket find-and-replace would be the tempting route, and it would corrupt those keys.

Separately, the "ELLEDEX/DD/YYYY UTC" branch calls parsedDateUTC.ToString with only InvariantCulture and no pattern. That produces the invariant general format, which includes the time. The label promises a date only, and the sibling branches pass dateFormatCanada or dateFormatShortCanada. So I give this branch dateFormatCanada with InvariantCulture in both overloads. That keeps it consistent with the neighbouring "ELLEDEX/DD/YYYY HH:mmA UTC" case, which also formats with InvariantCulture.

The same broken token appears elsewhere and should be fixed together, or display stays inconsistent. DateExtensions formats a UTC month/day. DateFormatter's ReturnShortDatePattern returns per-culture short patterns for fr-CA, es and the default. UploadProgressViewModel writes the takenonutc metadata value. CancelPlanConfirmViewModel sets EndDate. Each needs MM. The upload metadata matters most, since a server-side consumer probably parses that string. It is worth searching the project for any remaining occurrence used as a format rather than as a switch key.

Culture edge cases need attention. fr-CA puts the year first, yyyy/MM/dd, while everything else is month first, and that branching stays as is. Branches that format without an explicit culture use the current culture. In those, the slash is a culture-specific date separator and may not render as a slash, whereas the InvariantCulture branches always give a slash. I am not changing that behaviour, but tests should expect it. The dateLongFormat strings already use MMMM correctly and need nothing.

Tests should pin down several things. Each entry in the formats array should accept a matching sample string, for example a year-month-day date and an ISO-style timestamp. Under en-US, "ELLEDEX/DD/YYYY UTC" should yield exactly a MM/dd/yyyy date with no time portion. Under fr-CA, the same option should yield yyyy/MM/dd. The short UTC variant should produce a two-digit year. ReturnShortDatePattern should return the expected pattern for each culture, and the formatted EndDate and takenonutc values should contain digits where the month belongs. A general assertion that no formatted output contains alphabetic characters, outside AM/PM designators and long forms, would catch this kind of regression again.